The element data models cannot be built without a Revit element. The column base's parameterless constructor always throws, so column data stored in a model file's SQLite database cannot be read back into its UI model. The column model also lacks fields for several stored column attributes: longitudinal bars and their up/down adjustment, anchorage, lap settings, special construction, construction label, and stirrups 2 to 5. These should be readable and writable.

Right now XcUIBaseColumn has only a parameterless constructor, and its body just throws ApplicationException. XcUIBaseElem, XcUIBaseBeam and XcUISlab do the same in their parameterless constructors. The data layer probably fills models from rows by creating them first and then setting properties, so any read of a column fails before a single field is set. I'm making the column constructor empty. It has to match the base constructors, which are being opened up as well, or else the chain would still throw. The element-taking constructors on the base and slab keep throwing; that is outside what I'm fixing here.

The column model also has no properties for several columns in the rebar_column_info table. I'm adding them as plain strings: MainBar, LongitudinalBarAdjustedUp, LongitudinalBarAdjustedBelow, AnchoringOfReinforcingSteel, LapSettings, SpecialConstruction, ConstructionLabel, and Stirrup2 through Stirrup5. The beam model gets the same treatment for its own table. The names should probably match the column names so that mapping by name works, and I still need to check that against the actual table. A test should create a column row in a temporary SQLite file and read it back through the data layer, checking that these fields come back intact and that a missing ElemId returns null. The slab test already follows this pattern.